Players have no way to choose a level seed from the menu. A seed can only be set in code, so nobody can replay or share a particular set of levels by typing the same text again. The main menu should take a typed seed, and starting a game should build levels from it. An empty field should mean a random seed.

Today `MainNetwork.Seed` can only be set by a test or in code. The test in `LevelTests` sets it to " glitch " and calls `NextLevel`, which never touches any UI. The hashing is already correct: `"glitch".GetHashCode()` ends up in both the `Level` property and `MyFunctions.MyFunctions.Seed`, so the trimming on the level side works. What is missing is input. I'm adding a text field bound to `MainNetwork.Seed` on the main menu, under a title saying that empty means random. I'm binding it straight to the existing static rather than keeping a separate menu string, so level generation needs no other change.

The test then has to go through the real menu. It types into `Input.inputString`, including a backspace, and checks that both `MainNetwork.Seed` and the drawn field read "glitch ". It then presses DownArrow and Return, waits for the level, and checks the hash. After that it clears the seed and asserts that the next level is index 1 with a different value. That ordering matters, because the random fallback applies only when the seed is empty. The console host needs typed letters passed into `inputString` as well, or the field can't be used outside tests.